The hangar's transition buttons cannot be wired to the server's button settings yet. Static context access to the internal button service is left as a placeholder comment. There is also no context access to the mode queues, the choose-mode popup signal or the matchmaking controller. The hangar's battle and quests buttons should work from the server's settings, and battle should search the server's mode queue.

The static menu context exposes services either as [WRInject] static fields or as properties that resolve through FromZenject. InternalButtonService is listed only in the trailing comment of services waiting to compile. Now that it builds, I restore it as a [WRInject] field and trim the comment so only SquadController and DreamSquadService remain there. The hangar's transition buttons and the battle flow also need the mode queue service, the choose-mode popup signal and the matchmaking controller. The other installer now binds IModesQueueService and ShowChooseModePopupSignal in the menu container, so I expose both through FromZenject. Like the other FromZenject properties, they are only meaningful while a menu scene is installed.

For matchmaking I return MatchMakingController.Instance directly. It is a singleton outside Zenject, so there is nothing to resolve. Its property name, MatchmakingController, differs in case from the type name, which keeps the type reference in the getter unambiguous.

Tests should pin two things. Clicking Hangar.Quests should open the quests screen. Clicking Hangar.BattleTransition with a single server queue should join KingOfTheHill without a popup and record the analytics source.